In this test level the cube can climb onto the laser block, although it is meant to be an obstacle like the walls. The moving platform's timing is also awkward: equal 1.5 s rests at both ends make it hard to say where it is at a given moment. Tests that save a checkpoint and check the platform's position afterwards need a clear, predictable schedule.

The scene already wraps the walls in Unclimbable, but the laser block is built as a bare chunk. A cube rolling next to it can probably climb on top instead of being blocked. Wrapping it the same way keeps the layout consistent. It also means any path-dependent test meets the block as a stop, not a step.

The platform has a waypoint at z 55 with Duration 2 and Delay 1.5, and its own Duration 2 and Delay 1.5. I read the waypoint's Delay as the rest at z 52 before it sets out, and the platform's Delay as the rest at z 55 before it returns. I change these to 3 and 1. That gives an 8 s cycle where the platform sits at z 52 whenever level time modulo 8 is under 3, and I note that in a comment. With the longer, uneven rests, the checkpoint test can step a fixed number of frames after saving and be sure the platform has moved well away, so its distance from the saved position can be asserted above 1 rather than .5. After the cube dies, the platform should return to within .1 of the saved position.